The UI test helper can only load a program whose sole function is Main. That means no test can check the source code view against a program with other functions. Such a test is needed: outputs in a function that is not on screen should get their shape's colour. The helper should accept extra function definitions alongside Main's body.

Today the helper starts the windows if Main.Program is null, resets the program, and shows the editor. It then writes a temporary .fprg holding only a Main function wrapped around the given body, opens it, and deletes the file. A test about a function that is not currently shown, such as Greet called from Main, has no way to get that function into the file.

The least intrusive fix is an optional second string parameter, defaulting to empty, whose XML I place right after Main's closing function tag and before the program closes. Existing callers pass only a body and get the same file as before. I'm choosing raw XML over a structured builder so it matches how the body is already passed. The callers must write well-formed function elements themselves. The new test should load Main plus Greet and pick a generator in the source view. It should then assert that both Output statements carry the program's "Output" style.